Several names in the GDAL wrapper code describe the wrong thing. The point-creation helper calls its geometry handle an exterior ring. The polygon helper stores a sub-geometry count in a variable that reads like an index. Readers are misled about what these handles and counts hold. Rename them to match what they actually are, with no change in behaviour.

createPointItem takes a point geometry handle and reads X and Y from it with OGR_G_GetX and OGR_G_GetY at index 0. Its parameter is named ext_ring_h, as if it were a polygon's exterior ring. That name is probably a leftover from the polygon code. In createPolygonItem, the result of OGR_G_GetGeometryCount is stored in nGeomIndx and checked with greater than zero before fetching the first sub-geometry with OGR_G_GetGeometryRef. The value is a count, not an index. I'll rename these to geom_h and sub_geom_count.

This is purely a naming change, so I keep the logic exactly as it is, including the count check and the index-0 lookups. Both names are local, so nothing outside these methods needs updating. The same naming cleanup runs through the P/Invoke declarations, where feature_h becomes geom_h. It also touches the layer loop, where pApi becomes layer_def_h. No new tests are needed. Existing rendering of point and polygon layers should behave the same as before.